When a transport document upload (load securing, trailer check and the like) fails because of a connectivity problem, the document is lost. The drain loop just moves on, and the document never comes back. Failed transport documents should stay queued and go out on the next upload run, as GPM documents already do, so drivers' reports are not silently dropped.

The drain loop takes the next item with `_settingsRepository.GetDocumentForUpload()`, and that call takes it off the queue. The comment above the type dispatch claims that unhandled types are fetched again on the next pass. That is wrong: they are dropped, so I am correcting the comment. The real problem is in `OnUploadFailedTransportsDocuments`. Today it only logs an analytics event for trailer checks (`TransportsTrailerCheck`, `TransportsTrailerCheckVoluntary`) that have no LeistungsId. It neither stops the loop nor puts the document back. Because the item is already off the queue, every failed transport upload is lost, and the loop keeps hammering a dead connection.

GPM documents are already handled this way, so I am following that pattern and not adding a separate retry mechanism. The handler sets `Upload.IsUploading = false` first, so the loop stops even when `e.DocumentUpload` is null. When a document is present, it calls `SetDocumentForUpload(documentUpload)` before the trailer-check analytics, so the analytics path still runs. I should probably check that re-queueing puts the item where `GetDocumentForUpload` picks it up again, and that no other path depends on the loop continuing after a failure.

A test for the upload queue should cover this case: with the connection unavailable, a transport document upload fails, stays queued, the loop halts, and the document is sent once the connection returns.